Two bugs in the game. Pressing back while the game is already paused, or during the resume countdown, pauses it again, and the car then stays stopped after resuming. The game-over score count-up can also overshoot the real score and show a wrong final number.

Right now `PauseGame` only checks `carPlayingState`. It does not care whether the game is already paused or counting down. A second back press therefore runs `StopAllThingsForAnyPurpose` again, which probably records the current speeds, now zero, as the ones to restore. The car then stays at speed 0 after ThreeTwoOneGo. I will also require `gamePlayingState == gamePlaying`, because that state is what separates real play from the paused and countdown phases. Extending the car-state check instead would not cover them. In the final score animation, `tempInt += rate` can step past `currentScore` when the score is not a multiple of the rate, so I will clamp each step to the score.

The pause test should press back while paused and check that the score text stays hidden. It should press back again during the countdown, expect no `+PausedPanel`, and then still see speed 500 and `gamePlaying`. In the game-over test I set `Play.currentScore` to 160, probably not a multiple of the rate, so the shown final score must equal it exactly.